When the selected markups change or get locked, their toolbar must agree on whether they can be edited, both when it is first built and when it refreshes. Today the rule (the document takes comments, and the markups are neither locked nor read-only) is spelled out separately in each place, and the annotation state refresh is subscribed to twice, once per toolbar kind. That makes it easy for the two copies to drift apart, so a markup could look editable on one path and not on the other. I want one rule and one refresh hookup, with the same behaviour users see today.

Right now the toolbar controller factory adds two handlers to ActiveAnnotationsStateProvider.OnStateRefresh. The first casts the active toolbar to DocumentDynamicPropertiesToolbar and calls RefreshCanEdit. The second keeps a local `state`, casts the active toolbar to MarkupDynamicPropertiesToolbar, and calls Refresh with `state.CanComment && !state.IsLocked && !state.IsReadOnly`. The method that picks the toolbar repeats that same expression when it builds a MarkupDynamicPropertiesToolbar for a primary markup. So the "can these markups be changed" rule exists twice, and anyone who changes it, for example to add another condition, has to find both copies.

I'll pull the expression into one private static property on this class that reads the current state provider and returns the combined flag. Both the constructor call and the refresh will use it. I'm doing this rather than giving the toolbar its own way to compute editability because the toolbar only receives a boolean today, and I don't want it to depend on the application core. With the rule moved out, the second subscription has nothing left that needs its own local, so I'll fold both handlers into one lambda. The document toolbar refresh runs first and the markup toolbar refresh second, which is the same order the two subscriptions had. Only one of the casts can match at a time, so the order has no visible effect anyway.

There is one small difference. The old handler captured the provider once, at subscription time. The property looks it up through AApplicationMac.Core on every read. The subscription is still attached to the provider as it was when the factory ran, so if that instance never changes, the two behave the same. I expect it never changes, but I'd check that it is not replaced during a run. The comments stay with their calls inside the combined handler. Nothing outside this file needs to change for this.

A test should check three things. A markup toolbar built for a locked, read-only, or non-commentable document comes up not editable. Changing any of those three flags and raising OnStateRefresh updates an existing markup toolbar to match. A document toolbar still gets RefreshCanEdit on the same event. The key point to pin down is that creation and refresh give the same answer for the same state.